Several UI test classes each carry their own copy of the code that closes message boxes while an action runs, plus their own helpers for finding a menu item and getting a free port. These copies have already started to differ. I want one shared set of helpers so the tests stay consistent and are easier to read.

This test opens a corrupt recording in a MainForm. To catch the error box, it starts a WinForms Timer every 100 ms that closes any open form other than `form` and keeps the title of the last one it closes. It then calls OpenRecording and stops the timer. The same block appears in the send-to-friend test and in the unsupported-model test, but the device test filters with `!(f is MainForm)` instead of `f != form`. Two other classes each define identical FreePort and MenuItem helpers.

I'm moving these into one static Steps class that the tests pull in with `using static`. ClosingMessages takes an action and returns the title of the last window it closed, or null. It filters by `!(f is MainForm)`, because the device test has no form reference before Plugged returns. For this test the two filters behave the same, since only one MainForm is open. The 30-second Environment.Exit watchdog stays in place around the call. The assertions should still check for "Error" and an empty Views list.